The paper-question admin page and a couple of related exam pages are cluttered with redundant `.ToString()` calls on values that are already strings, such as `TextBox.Text`, `Label.Text`, `ListControl.SelectedValue` and `TableCell.Text`. These calls make the code noisier and suggest a conversion is happening when none is. Please drop these no-op conversions across the affected pages so the code reads plainly and behaves exactly as it does today, with no change to what the pages display, store or redirect to.

Across this code-behind, string-typed WebForms properties get an extra `.ToString()`. The cases are `paperId.Text.ToString()` when fetching the score and when building `paperid`, `e.Item.Cells[1].Text.ToString().Trim()` for the question score, and `ddlTypeID.SelectedValue.ToString()` in `ddlTypeID_SelectedIndexChanged`. Each of these properties already returns a string, so calling `ToString()` on it just returns the same instance. It adds nothing except the impression that a conversion is needed. The same pattern shows up in another page's redirect on `rbPaperQuestion.SelectedValue` and in the two pages that renumber `Label.Text` values inside DataGrid loops, so I'm cleaning those in the same pass.

Removing the call is behavior-preserving with one edge case I checked. On a null string, `ToString()` throws, and so would the following `.Trim()` or any later use. These ASP.NET properties return empty strings rather than null in normal use, so nothing observable changes. I'm deliberately leaving the `lblScore` try/catch, the `int.TryParse` validation and the static `ShowList` as they are, because this is cleanup only. There is one spot I'm not touching in this pass: `ddlTypeID.SelectedItem.Value.ToString().Trim()` still carries the redundant call on `lbltypeId.Text`. I could strip it too, but I'm keeping the change to the specific expressions targeted.

No new behavior needs testing. The checks are that the project still compiles and that a quick manual pass through the page gives the same results as before. The score, question-count and total labels should populate as they do now, the type drop-down should still drive the list, editing a score should still validate, and the redirect and the numbering on the other pages should be unchanged.